When the recording engine's path or the chosen record file name contains spaces, the launched command line breaks apart into several arguments. The engine fails to start, or it writes to the wrong file. Paths and names with spaces should reach the engine as single arguments, and the tests should be able to check that.

The recorder builds one command string for Interaction.Shell. It joins exePath, the config options, the URL, the quality, " -o " and the output path made from recordPath, recordName, the date stamp and FileFormat. None of these parts is quoted, so an engine under a folder like "Live Streamer" or a custom name like "My Show" gets split at the space. I'll wrap exePath and the whole -o value in double quotes in all three Shell call sites. That is simpler than escaping each space, and it keeps the string-concatenation form those call sites already use.

The test helper Script echoes "$@" to NAME.args. It cannot tell one argument containing a space from two arguments. I'll have it log "$#" first. The existing assertions then need to expect the count 7. A new theory with spaced engine folders and a spaced file name should pin down that the count stays 7 and that the path comes through whole. The chmod call also needs the script path quoted now that it can contain spaces.